Several SYBETRO commands are still disabled in the command registration, so macros cannot call them. These include IMPORT, EXPORT, the Q-DAS and PiWeb exports, TOLERANCE WRITE, GET RUNTIME DIR, and the import services (including Telvidex). Integrated build and runtime macros are also never registered. A runtime macro therefore cannot replace a built-in command of the same name, and integrated macros flagged as sequences get no dispatcher. All of these commands and macros should be available again, with runtime macros overriding built-ins as before. Existing customer macros depend on them.

Right now the command list is built with a series of registrations marked PENDING and commented out. The inspector set gets CmdD3DRPSAlign, ExtractMeas, Config and the Mahr commands, but not Import, Export or ExportQdas. The general set skips ToleranceWrite and GetRuntimeDir. The service imports and the PiWeb export are skipped as well. The integrated-command block only adds the sequence host commands, and only Base.GetSequenceCommands is wired. Base.GetBuildAndRunTimeCommands is never assigned, so anything asking Base for build and runtime commands finds nothing from here. The post-init step has two loops commented out: the runtime-override removal and the sequence dispatcher creation. As a result, runtime macros neither appear nor shadow anything.

These were disabled because what they depend on was not in place yet. That work is now arriving alongside. The D3D namespaces become SYBETRO in the integrated-command loader. RuntimeCommand moves into SyvoZo.COM_SDK.McrCommands, so the type test against McrCommands.RuntimeCommand resolves. The import and export type tables that IMPORT and EXPORT need are added, along with Base.FileExportAny. Base.InitIppDmeServer gets enabled in the start-up path. With those present, I can re-enable the registrations as they were written instead of redesigning them. CmdSYBETROSelDatFromRef and SelDatFromRefRange stay pending; whether they are ready still needs a look, and I won't guess.

For the integrated commands, I register IntegratedCommands.BuildAndRuntimeCommands through AddNotNull, the same as the sequence host commands, so null entries are skipped. Base.GetBuildAndRunTimeCommands becomes a delegate returning the live list rather than a snapshot. That matters because SequenceDispatcher instances are appended to SequenceManager.SequenceCommands later in PostInit, and readers should see the lists as they are at call time. Copying here would be the obvious alternative, but it would hide those later additions.

The override loop has exact semantics I want to keep. For each RuntimeCommand in _commands, it finds the first command whose CmdNameGet matches case-insensitively (InvariantCultureIgnoreCase) and that is not itself a RuntimeCommand, and removes it. Only one match is removed per runtime command, and the runtime command always stays. Two runtime commands with the same name therefore both remain; I'm not changing that here. The dispatcher loop has to run after Init so that Loaded means something. It adds a dispatcher only when Loaded is true and CommandInfo.IsSequence is set. Renaming with a prefix still happens after these checks, so name comparisons see unprefixed names consistently.

Other things to check: each re-enabled command class must compile against the renamed SYBETRO namespaces. IntegratedCommands must still produce BuildAndRuntimeCommands under the Ralsaro plugin path, which copies runtime macros into the Ralsaro folder without overwriting existing files. JT import and export stay behind CPolyWorksBase.EnableJt. The stopwatch around integrated loading now measures real work, so the debug timing log will change.

Tests should pin down several things. After initialization, the command list contains Import, Export, ExportQdas, ToleranceWrite, GetRuntimeDir, the service imports and ExportPiWeb. A runtime command whose name differs from a built-in only in case removes exactly that built-in, and the runtime command stays. A loaded sequence-flagged integrated command yields exactly one dispatcher, while an unloaded one or a non-sequence one yields none. Base.GetBuildAndRunTimeCommands reflects the current list. Base.GetSequenceCommands includes dispatchers added in PostInit.